Several page and theme code-behind files, including the birth ComplementaryData page, carry using directives nothing in them uses. This leaves compiler and IDE noise and misleading dependencies. The imports should reflect only what each file needs, with no change in page behaviour.

The ComplementaryData page in the Birth pages pulls in namespaces it no longer references: SyneRex.CoreShared.Animations, Melreza.Core.Common.Utils, Melreza.Core.Views.Animations and the static import of ComplementaryStaticData. It also carries its own XamlCompilation(Compile) attribute. I trim these imports, and do the same in the Consult page, which imports animation, exception and service namespaces it doesn't touch, and the theme file, which imports handler, repository, navigation and localisation namespaces it doesn't touch. Dropping a static import or a namespace that holds extension methods can silently break unqualified calls. So I rely on the build, not on a visual scan, to confirm that nothing in the page, including AgeDisparition_Clicked, still resolves through them.

I also drop the page-level XamlCompilation attribute. I still need to check that XAML compilation is declared at a higher level, probably the assembly. Otherwise this page falls back to runtime parsing and its XAML errors show up late. The check is a clean build with no new warnings, and the ComplementaryData page opening and handling its buttons as before.